The help panel's rabbits progress goes through a different path than the carrots-for-next-level progress because rabbitsSlots is forced to double before it reaches SetProgress. It should be handled and displayed the same way as the level-up progress so the panel looks consistent.

In UIHelpPanel, the switch on resourcesTarget calls SetProgress in both cases. For new_level it passes carrotForLevelUp and carrotForNextLevelUp as they are. For rabbits it casts currentLocationLevelProperties.rabbitsSlots to double first. That cast is the only difference between the two calls. It probably makes the compiler pick a different SetProgress overload, or a different conversion, than the one the carrots case gets, so the rabbit counter may be formatted or computed differently. The cast gives no benefit that I can see: FilledSlotsOnLocation is passed uncast, so the cast only makes the two arguments mismatch.

The fix is to drop the cast and pass rabbitsSlots directly, matching the new_level call. I considered casting FilledSlotsOnLocation to double as well, but that keeps the rabbits path unlike the carrots path, which is exactly the inconsistency. I still need to check which SetProgress signatures exist and what types rabbitsSlots and FilledSlotsOnLocation have, so the call stays unambiguous. If SetProgress divides the two values, a rabbitsSlots of zero needs a look. A test should confirm the rabbits case shows the same kind of text and fill as the carrots case for equal values.